The dictionaries service in CommonServices no longer compiles against the current Prisanix platform library. The platform has renamed several namespaces. It has also changed the FieldTypeId values used in service-method parameter declarations, the dictionary permission flags, and the WhereOperation members. Until this service is updated, the goods list, goods card, goods search and barcode methods cannot be built or registered. The service should build and behave as before against the new platform. Parameters should carry the correct new types, and barcode creation should stay limited to users allowed to modify the barcode dictionary.

The service still imports Prisanix.Language and Prisanix.Logging. Its [Param] attributes declare types with FieldTypeId.Object and FieldTypeId.Ref. The three barcode methods gate their work on PermissionType.Add, and WhereOperationFault switches over WhereOperation.GreaterOrEqual, Greater and None. The platform has moved on from all of these, so the file stops compiling. The neighbouring buyers, documents and cash-register services hit the same wall and get the same kind of update: Message becomes Unknown, Integer becomes Int32, Object becomes LinkToAnyDocument, and implicit conversions from context values become explicit casts.

The namespace imports are a straight rename to Prisanix.Localization and Prisanix.Log. For parameter types, I follow the mapping the sibling services use. Untyped, object-like payloads become FieldTypeId.Unknown: DictionaryListControl, VisibleColumns, Filter, UserFilter, Result and TreeResult. Dictionary references become FieldTypeId.Dictionary: Parent, Store, and Current in GetGoodsDetails. ObjectName stays on the references, so Store is still bound to "Склады" and Current to "Товары". I don't want to invent a finer type for the result objects. Unknown is what the other services settled on, and the method bodies treat these values as opaque anyway.

The permission check is the change with real meaning. AddBarcode, the bulk barcode-generation method and the internal-barcode method all test GetPermissionTypeForDictionary(BarcodesDict) for the Add flag. The new enum has no separate Add flag, so I use Edit, the flag that governs modifying the dictionary. The consequence is that a role holding Edit on the barcode dictionary can now create barcodes through these methods. I still need to look at how existing roles are configured, to confirm that nobody ends up with wider or narrower access than intended.

In WhereOperationFault I rename GreaterOrEqual to GreatOrEqual and Greater to Great, and keep their comparison bodies as they are. WhereOperation.None is gone from the platform, so its case has to go too. Before, None removed every row. After, any operation that is not listed falls through to the default and keeps the row. I'll update the doc comment so it no longer promises the None behaviour. It is probably worth checking whether the filter-building code anywhere still relied on None to empty a result, because that path would now keep everything. The direction of the comparisons in the branches I'm keeping also deserves a separate look. This change only renames the labels.

Other files in the same project need the same treatment, and most already have it: the buyers list, the document service with its explicit casts on context and iterator values, and the scanner service. The scanner service also moves to DocumentStatus.Registered and corrects the "NewClent" key to "NewClient". Anything else that still refers to the old FieldTypeId values, the Add flag or the old WhereOperation names will surface as compile errors, and I'll fix those the same way.

For tests, I want to pin down four things. The barcode methods must proceed for a role that has Edit on the barcode dictionary and do nothing for a role without it. WhereOperationFault must return the same results as before for Less, GreatOrEqual and Great, and must return false for an operation it does not list. GetGoodsListData, GetGoodsDetails and SearchGoods must register with the expected parameter types. Parent, Store and Current in particular must resolve as dictionary references with their object names intact.